The data-access class that every requisition page and test calls is named JaldeTra. The name says nothing about what the class does, so anyone reading a page's code-behind or a test has to open it to learn that it is the layer over the Apex database: carts, jobs, POs, templates and commodity codes. Rename it to ApexDAL so the name states its role and matches the Apex naming the site already uses, such as the ApexUser session key. Every caller and every comment that names the class should use the new name. Behaviour must not change.

Right now every database operation in the requisition site goes through static-style calls on JaldeTra. The pages use it directly. The cart page calls JaldeTra.GetCart, GetJob and GetCartLines with Session["ApexUser"]. The menu builders call GetUsedCommodityCodes, GetCommCds, GetUsedCostCodes and GetTemplates. The tests reach the same class for GetJobs, SaveCart, SaveCartLine, AreAnyCartLines, GetSystemInfo, BuildReqPO, GetPO, GetPOLines, GetPOMsg, GetReqItems, GetUserNotes, StashCart, GetStashedCarts, DeleteCart and GetCartImages. The class is the whole data layer, and the doc comment on DataLayerTests names it as such.

The trouble is the name itself. It is unclear what "JaldeTra" is meant to convey. It doesn't say "data access" and it doesn't tie back to Apex, even though the session key around it uses that word. A reader of any code-behind meets it cold. ApexDAL states what the class is and what it sits over.

I could leave JaldeTra in place and add a thin ApexDAL that forwards to it. I could also put a using alias in each file. Both leave the unclear name living in the codebase, and a forwarding class doubles every method signature that has to be kept in step. So I'll do a straight rename of the class and all its references. Method names, parameters and return shapes stay exactly as they are. Call sites keep passing the same arguments: the contact ID, job strings with surrounding spaces, PO numbers padded to 12. Only the receiver changes, so nothing in the query logic is touched.

The class declaration and every call site have to move together, or the build breaks. That covers the requisition page code-behind I'm working in, the other pages not yet opened, and the three test files: the data-layer tests, the cart and requisition flow tests, and the search/notes tests. The compiler will catch any missed C# reference. References held as strings will not be caught. I still need to check the .aspx markup for things like an ObjectDataSource TypeName, and look for any reflection or config entry that names the type. Comments count too. The DataLayerTests summary should read ApexDAL so it doesn't describe a class that no longer exists. A search for "JaldeTra" across the whole solution, markup included, should come back empty when I'm done.

Some edge cases need care. The static state the class may hold, such as a per-request data context set up by Data.Request in the tests, is tied to the type. A rename keeps that state one shared instance, as long as I don't leave two classes behind. The BuildReqPO test also swaps in a system-info row with no next PO number and restores it in a finally block. That test only changes its receiver name, so its setup and cleanup behave as before.

For testing, the existing suite is the check and no new test is needed. Once the rename is done, the tests should exercise the same rules through ApexDAL. That means GetJobs filtering inactive jobs, GetJob trimming its job argument, carts picking up the job's Name and Add1, BuildReqPO taking NextPO and bumping it by one, SaveCart rejecting an invalid job with "Invalid job.", and DeleteCart leaving another contact's cart images alone. If all of them pass unchanged apart from the receiver, the rename has changed nothing else.